Several fragment views refer to Android resources by raw integer IDs, for example the webview layout, slide and fade animations, and carousel arrow drawables. They also carry leftover naming noise such as `imgr` and a stray double semicolon. Generated resource IDs can shift between builds, so these hardcoded numbers can quietly point at the wrong resource. The views should refer to resources by name and read cleanly.

In SubmissionView, `FragmentId` returns the literal 2131492930 instead of a named layout. The same number appears in ReferralsView. Both are web-view fragments, so the number is presumably the id the generated Resource class assigned to `Resource.Layout.fragment_webview`, which is the layout I want. The trouble is that Resource constants are regenerated whenever resources are added or removed. A frozen integer keeps compiling but can end up inflating a different layout, or none at all, and nothing flags it. Switching to the symbolic constant lets the compiler track the id. The presentation attributes with numeric animation ids and ProfileView's drawable ids get the same treatment.

While I'm here, I'll rename the `imgr` local to `applicationLanguage` in `PresentationAttribute` and drop the extra semicolon after `await ViewModel.LoginConfirmation()`. Neither affects behaviour. The tab title still comes from `GetText("Submission")`. A test should show that the fragment inflates a layout containing `Resource.Id.webView`, and that the tab title still resolves through `IApplicationLanguage`.